When the renderer gets a Shutdown while a page is still loading, Main tears things down after its loop, but the load can still finish afterward and send a late paint or status back. Shutdown should be clean, with nothing arriving after disposal. Also, a queue should never hand a new run leftovers from an earlier one.

Today, Shutdown stops the loop so IsRunning turns false. Main then disposes the cef instance, the texture writer and the event sender. A navigation still in flight can probably still complete and fire paint or status callbacks into things already disposed, or push a message to the other side. Separately, only CefEventSender resets Written and Read, so a reciever opened over memory that an earlier run left behind reads stale packets. I move that reset into the shared base constructor so each end, sender or reciever, starts empty. The callback paths during disposal still need a look so late events are dropped rather than sent.

For the test, the web server gets a "/slow" path that answers after half a second. The test navigates there, sends Shutdown, disposes in Main's order, waits, and asserts fromRenderer.Recieve(0) is null. A second test pins that a new reciever drops what an earlier sender queued.